CSV loading for schedule (Yotei) data still goes through the old Lorrabex CSV parser. The CSV reader in this file should parse through the ExtServerLib tooling that the rest of the project is moving to, so every CSV path shares one parser.

In this file, the loader turns the CSV text into TextDataRecords by calling TextDataRecordTools.mGetTextDataRecordFromCSVText. A nonzero return logs a Debug error and sets the "CSV形式のファイルが正しくありません" message. The server-side file control, the server CSV handler and the client receiver are being switched to mGetTextDataRecordFromCSVText2 and the ExtServerLib.Tools namespace. If this loader stays on the old parser, the same CSV could be read differently depending on the path it comes in by.

The smallest change is to add the ExtServerLib.Tools using directive and call mGetTextDataRecordFromCSVText2 with the same arguments. I keep the nonzero-return check as it is. I assume the new routine also returns 0 on success, but I still need to confirm that. Lorrabex.Tools stays imported, so I need to check that TextDataRecords and TextDataRecordTools still resolve without ambiguity. A test should load a valid CSV and a malformed one, and check that the record counts match and the error message is produced.